In the CDR analyzer form, each time a report is shown again, the old insight tiles, the per-tab record grids and the chart panels are taken off screen but never released. Their window handles and GDI resources, including the fonts on the tile and note labels, stay allocated. Over a long session this leaks handles and memory, and it could hit the process handle limit. Controls that are replaced should be fully released when a report is reloaded.

Today three places rebuild their content by calling Controls.Clear() on a container and then adding new controls: insightsPanel for the insight tiles, each tabPage for its DataGridView, and chartLayout for the charts. Controls.Clear() only detaches the children. It does not dispose them, so every refresh leaves behind controls with live handles that nothing references and that are never cleaned up. The fix is to take a snapshot of the children into an array before clearing, and then dispose each one. I snapshot first because I can't iterate the collection while Clear empties it. I also can't dispose controls inside a loop over Controls, because Dispose removes each control from its parent and changes the collection mid-loop.

The insight tiles need one more step. The tile and note labels each get their own Font instance, and disposing a Label does not dispose a Font that was assigned to it. So before disposing each old control I collect the fonts from the control and its direct Label children, then dispose those fonts afterwards. This only reaches one level of nesting, which probably matches how the tiles are built, but that is worth checking. It also assumes no label shares a font with anything still alive, such as the form's default font. A test should reload a report several times and confirm that the old controls report IsDisposed, that the collected label fonts are disposed, and that the panels show only the new content.